The WebForm example framework has local variables with vague, misleading or misspelled names, such as a label called `blanket`, `treeVeiw`, `Tab1`/`Tab2` and `o`. Renaming them to say what each one holds would make the example code easier to read and maintain. Behaviour must not change.

In this tab strip builder, a Label named `blanket` is created twice. The first holds "&nbsp;" with the `TabControlTabStripSeparator` CSS class and goes into the left cell. The second goes into the right cell, which has width 100%. These are padding labels, so `blanket` says nothing about their role. I am renaming the variable to `filler`, which matches the existing "Add the left filler" comment. I am keeping the single reused variable rather than splitting it into two, so the rename stays a pure identifier change. It is a local, so nothing outside the method depends on the name.

The same cleanup covers the sibling framework files: `treeVeiw` becomes `treeView`, `Tab1`/`Tab2` get names matching their tabs, `o` becomes `match`, `Result` becomes `Results`, and `sourceView` in `InitPageSourceView` becomes `pageSourceView`. A few more files likely need the same pass. There is no behaviour to test. I only need the project to build and the rendered markup to stay the same: the same text, CSS classes, width styles and tab targets.